The pause and template tests that check a view missing its screen logs an error each repeat the same setup and teardown. They load the prefab, strip the screen component, run the push, and restore the component in a finally block. This boilerplate should be shared so each such test reads as one line of setup plus its assertion, and the restore can't be forgotten.

Today APauseViewWithoutItsScreenLogsTheError loads MainMenuPauseMenu, finds PauseScreen, and calls DestroyImmediate on its UIPauseScreen. It then calls PauseState.PushMe(null) and asserts on the log inside a try, re-adding the component in finally. The SpecialEventTests template test does the same with MainMenuTemplate, TemplateScreen and UITemplateScreen. The restore matters because Resources.Load probably returns the shared prefab asset, so a stripped component would leak into later tests. I'm moving that pattern into the GameTest base as a generic helper. It takes the resource name, the child path and an action, constrains T to Component, and keeps the try/finally around the action only.

The assertion can then move outside the helper, since it only reads logged messages and doesn't need the component gone. Inside the base class I'll write UnityEngine.Object explicitly, in case a bare Object is ambiguous there. The error strings, including the existing "scren" typo, stay exactly as they are. The tests should behave as before: the error is logged, and the prefab still has its component afterward.